The tutorial and zombie scripts spell out every Unity and collection type with its full namespace and prefix each member access with "this.". That makes them noisy and hard to read. Tidy them into ordinary idiomatic C# without changing any behaviour, including the tutorial kill-hint timing.

In tutorial_kill, Start is a coroutine that waits 66 seconds. If intro_opcje.zabitych is below 4, it plays "przyciemnienie_tutorial_kill" on the object's animation. The type names are written in full (UnityEngine.MonoBehaviour, System.Collections.IEnumerator, UnityEngine.WaitForSeconds), the call goes through this.animation, and a redundant yield break sits at the end. The same verbose style runs through the zombie and tutorial_zakonczenie scripts, so I'm cleaning them together. I'll add using directives for UnityEngine and System.Collections and drop the qualifiers and "this.". I'll also remove the trailing yield break, because the iterator ends there anyway.

I'm keeping the methods public virtual and the class [System.Serializable], so subclasses and serialization stay as they are. The animation accessor and StartCoroutine_Auto remain untouched. There is little to test. The hint should still play only when fewer than 4 kills are counted after 66 seconds, and every script should still compile.